The transfer screen's situation combobox (cbSituacao) is empty, so users cannot see or choose a transfer's situation. It should list every Transferencia situation by its description, the way other stock screens list their enum-based choices, so that loading or clearing a transfer selects the correct entry.

In the constructor, the transfer screen checks permission, logs the access and then calls clearForm. Nothing fills cbSituacao first. clearForm goes through fillForm, which picks the situation by matching an item's Value, and with an empty list there is nothing to match. I will fill the combobox from Transferencia.SITUACAO. Each item is an ItemCombobox whose Text is the enum description and whose Value is the enum's integer as a string. This matches how product, composition and report screens are getting their enum comboboxes. Distinct() drops any alias values.

Order matters. The fill has to happen before clearForm, or the first fillForm runs against an empty list. A short comment will say this. I will not leave out any member here, unlike NONE on the composition screen, unless fillForm turns out to depend on a member being absent. That still needs a look. A test should open the screen and check that each situation appears once, with its description. It should also check that clearing or loading a transfer selects the item whose Value matches that situation's number.